The scripted input harness can only drive a single player, and every command goes to that player. Co-op behaviour, such as player two using a separate gamepad, taking a swap and attacking on their own, can't be reproduced or tested. Scripts need a way to send any input command as player two.

Right now the command dispatcher sends press, hold, release, gamepad and the rest to one shared InputState. InputState.GamepadName is a single value, so a script can't give player two a controller while player one stays on keyboard and mouse. The co-op test can only check that player two falls back to "keyboard mouse", and it can't show player two attacking independently. The simplest fix is a "p2" prefix. It sets InputState.Player to 1, runs the rest of the line through the same Command method, and then sets it back to 0. Every existing verb then works for player two without duplicating any cases. GamepadName becomes per-player and is indexed by InputState.Player. The other InputState state, such as pressed actions and axes, probably also needs to be tracked per player, and the input reader has to honour that. I still need to check how those parts look.

Edge cases: a "p2 wait" advances frames while Player is 1, which is probably harmless. Nested "p2 p2" leaves Player at 0 after the inner call, but it is still correct. The test should give player two an "Xbox Controller" and assert that the panel text names each player's device. It should then do a swap, have player two press Attack Left, and assert that enemiesKilled is exactly 1.